The numeric and date handling in this input component has redundant conversions. It calls ToString() on a value that is apparently already a string before searching for the decimal separator and measuring length. It also wraps a DateTime that is already parsed in Convert.ToDateTime before formatting it. Clean these up so the code reads plainly, with behaviour unchanged.

In the key handling for numeric input, the code finds the culture's NumberDecimalSeparator with Text.ToString().IndexOf(sep). It then compares Text.ToString().Length - poss against qdec to refuse an extra decimal. Text is probably already a string, so ToString() only returns the same value and adds noise to logic that is already subtle. I will call IndexOf and Length on Text directly. The results are the same, so the poss > -1 check and the "> qdec" bound behave exactly as before. I still need to confirm Text is a string property here.

In the date formatting, DateTime.ParseExact already returns a DateTime. Passing it through Convert.ToDateTime is a no-op. I will call ToString(Formato, CultureInfo.CurrentCulture) on the parsed result directly. The surrounding try/catch stays, so bad input still raises from ParseExact as before. A test should pin down that "1,23" still refuses a third decimal with qdec 2. It should also check that "ddMMyyyy" digits still format to "dd/MM/yyyy".